The CRM connection control leaves registry keys open. Whenever it saves or restores its size, lists the saved connections, reads or writes the tagline, or deletes a connection, it opens a key under the current user's hive and never releases it. Handles accumulate over a session, and deleting a key the control still holds open is fragile. Separately, saving a connection throws if nothing has subscribed to BrowserLoadCtrl. Every key the control opens should be released once it is done, and saving should work whether or not anyone is listening.

Right now each helper in this control opens a RegistryKey, reads or writes Height, Width, Tagline or the list of connection names, and then just returns. Nothing ever calls Close on the key, so the handle stays open until the finalizer runs. The delete path is the worst case. It opens the connection's subkey only to check that it exists, then calls DeleteSubKeyTree on that same path while the key it just opened is still held.

I want to close each key as soon as I finish with it, not wrap everything in using blocks. The methods return early when the key is null, and a plain Close after the last registry access fits that pattern with the least churn. On the read side I close before the values are used. The tagline is read into a local and decrypted afterwards, and height and width are read into locals before being converted, so closing there is fine. In the delete path I close inside the null check and before DeleteSubKeyTree, so our own handle is not in the way. One case stays uncovered: if SetValue or GetValue throws, the key still leaks. Closing in a finally block would cover that. I accept the gap here.

After a successful save the control raises BrowserLoadCtrl directly, which throws NullReferenceException when there are no subscribers. I guard the call with a null check. The sibling controls are getting matching fixes to timeout parsing and client disposal, so I keep this change about registry key release and the event guard only. A test should save a connection with no subscriber and expect no exception. It should also delete a saved connection and check that the subkey is gone and that GetSiteNames no longer lists it.